The geometry helpers in PointMath and the coordinate accessors on Point3D have opaque names (va, vb, us, uu, uw). Callers cannot tell what they return without reading the bodies. They should get descriptive names so slicing code and tests read clearly.

PointMath has two static helpers. va returns the Euclidean distance between two Point3D values using all three coordinates. vb returns the XY-plane direction from a to b in radians via Math.Atan2 of the y and x differences. Both read coordinates through Point3D's us, uu and uw, which return x, y and z. The doc comments already say this, but the names carry no meaning. Every call site, such as the LineSegment length and direction properties, Clone, Equals and the SegmentMin/Max helpers, is hard to read. I am renaming va to Distance, vb to Direction, and the accessors to GetX, GetY and GetZ. I am keeping the method-call form rather than switching to properties, so each call site changes only in name.

The behaviour must stay identical. Atan2 keeps its (dy, dx) order. Distance still includes z, while Equals and the hash still use only x and y. The Point3D header comment and the comment in LineSegment.Equals mention the old names, so they need updating. The existing tests that call us() on clone.End and on GetLastPoint() switch to GetX(). Since this is a pure rename, the compiler will catch any caller I miss.